When a device UI opens a nested dialog and the user commits there, the changes land in the surrounding window's edit context. That window still reports no pending changes, so its OK/Apply/Cancel logic ignores them. The parent should show it has changes after a nested commit succeeds.

Today a nested edit context is made in ProvideEditContext from the parent's EditContextReference, but it keeps no link back to the parent. On commit, the nested context throws FdiException if the result code is not Good. Otherwise it clears its own HasChanges. The committed values now sit in the parent window's context, yet the parent's HasChanges stays false, so Apply and Cancel behave as if nothing is pending. I will give EditContext a settable ParentEditContext. In ProvideEditContext I set it with an "as EditContext" cast, so other IEditContext implementations just get null. After a good commit, if the nested context had changes, I mark the parent dirty.

This goes after the failure check, so a failed commit throws before touching the parent, and an empty commit leaves it alone. Propagating through a stored reference is simpler than making the parent re-query its state. The test should show that writing in a dialog context and committing sets context.HasChanges to true, and that reverting the parent afterwards still works.